Removing an application case link sometimes leaves the matching EMS DocCaseLink behind. When the case is a root document, EMS stores the link's DocId as the doc id rather than the case id, so it is never found or deleted. Also, the EMS update after a lot-user change should not crash when no lot user exists for the lot.

When a commit is present, the removal path looks up the EMS DocCaseLink with SingleOrDefault, matching CaseId to applicationCaseLink.DocId and RegisterEntryId to applicationCaseLink.Id. For a case that is a root document, EMS keeps that value in DocId instead, so the lookup returns null and the link stays. I am widening the predicate so that either CaseId or DocId may equal applicationCaseLink.DocId, while RegisterEntryId must still match. I keep SingleOrDefault instead of switching to FirstOrDefault, because a second match should still surface as an error rather than quietly picking one row. A case where one row has CaseId equal to the value and another has DocId equal to it, both with the same register entry id, would now throw, and that is probably worth a check.

In the lot-user update, First throws when there is no TLotUser for applicationCaseLinkUser.LotId, even though the local change has already been saved. I am changing it to FirstOrDefault, which means the code after it must handle a null applicationCaseLinkUserFinal; I still need to check that path. Tests should delete a link stored under DocId and confirm the EMS row is gone, and should run the lot-user update with no remaining lot user.